Deinitializing the media client over the default local facade never finishes. The client gets stuck in the Deinitializing state and never raises its Deinitialized event, because the local facade raises none. Deinitialization should always end in the Deinitialized state with exactly one Deinitialized event. This must hold whether or not the facade raises the event itself, as the remote facade's server does.

Right now DeinitializeAsync sets the state to Deinitializing, raises DeinitializingEvent and awaits mediaFacade.DeinitializeMediaAsync. It then returns and relies on the facade's Deinitialized event to reach OnDeinitialized. The remote facade gets that event from its server. The local facade stops its media events before the engine deinitializes and raises nothing afterwards, so over it the client stays in Deinitializing. I'll have the client finish the job itself once the facade's call returns, using OnDeinitialized with the facade as sender. I guard it with a check that State is still Deinitializing, so an event that already arrived doesn't produce a second one.

A test should use DefaultMediaFacade in two runs. In one, nothing raises the event. In the other, the facade's emitter raises it during DeinitializingEvent. Both runs must give exactly one DeinitializedEvent and end in MediaClientState.Deinitialized.

If the remote event comes in after the facade's call returns, the state check may not prevent a duplicate. That ordering needs a look.